IsNull and IsNotNull parameter conditions on operations never react to a parameter with no value. Such parameters usually exist with an empty or database-null value, so the branch for a null value is never taken. Also, an operation's execution result is not kept on the operation, so later steps cannot read it.

In the condition loop, `parameter.Value` is probably the `SqlParameter` taken from the task's parameter dictionary, not the value it carries. Comparing that object to null is almost always false, because the parameter exists even when it holds nothing. The loader elsewhere now treats an unset parameter as one whose `Value` is `DBNull.Value`, so I need to look one level deeper. I will treat both a plain null and `DBNull.Value` as "no value" in the `IsNull` and `IsNotNull` cases. I am keeping which flag each branch sets exactly as it is. The reference comparison against `DBNull.Value` is fine because it is a singleton. If a parameter entry itself could be null, `.Value.Value` would throw, so I still need to check how the dictionary is filled.

Separately, after `operation.Execute(fileStreams)` returns a non-null result, I will assign it to `operation.Result`. I do this before setting the start and end dates, which are set on that same object. A null result leaves `Result` untouched. Tests should check that a DBNull parameter and a null parameter both reach the null branch, and that a real value reaches the other branch.